Level 1 of the zombie game gets built twice in the tests, and neither build matches the scene in example/Scene.cs. The match tests (flow, scenery, kill count and badges, chat) put together their own copy of the menu, arena and class prefabs. The arena tests for J10–J13 build a different copy. The two drift apart and from the real scene, so a passing test says little about the game. I want a single level 1, built by example/Scene.cs with both the menu and the arena, and I want both groups of tests to run against it, starting matches the way a player does.

Right now the match fixture's `Level` calls `Scene.Menu()` and then builds a lot more by hand. It adds a `DADOS_SERVIDOR` prefab with connect and disconnect notices and a minimap. It wires `PLAYER_PRESET`, `MOVER` and `Chat` onto the three class prefabs that the menu hands out. It adds a single spawner with two one-zombie waves, the maps, the dancer `STRIPER`, `modulos`, `JAULA_LASER` and `ZOMBIES_KILLED_AND_BADGE`. `Start` resets the engine, sets the prefs, clears `criar_conectar.UltimoClique`, `Cenario_01.UltimoAbrirMenu` and `zombie_spawn.zombies_killed`, registers level 1 and runs one frame. The arena fixture has its own class prefabs: a `MOVER` body on layer 30, `SKILLS`, `SETA`, `CHAR_01`, sound prefabs and a `Ground` layer constant. It also has a `Wire` helper that points a prefab script's empty object fields at prefabs. So there are two scenes for the same level, and the one in `Scene` holds only the menu.

The fix is to move everything into `Scene.Menu`. The menu builds the host's network object once and then the three class prefabs from it, numbered 1 to 3. After that it builds the arena: the camera rig around the menu camera, the floor, the maps with their wave spawners, the sign, the dancer, the platform and the laser cage. `Fill` gets a flag so that a prefab's script can take prefabs for its object fields. That replaces `Wire`. The ground layer moves onto `Scene` as well, since the scene is where that layer is set. I could keep `MatchArena.Level` and make it call into the arena builder, but that would still leave the tests with a scene of their own. I'd rather have the scene exist in one place and have the tests only load it.

`MatchArena.Start` then becomes a single call to the arena fixture's loader, passing the prefs and nothing extra for the arena. The static resets it does today have to happen in that shared loader, or the match tests will leak state into each other. I need to check that the loader clears the same three statics. The local `Prefab`, `Child` and `Add` helpers go away. Any other file that called `MatchArena.Prefab` or `MatchArena.Child` needs a look.

Once the arena is real, the tests stop faking their way into a match. Broadcasting `WAVE_01` or `mensagem_pode_fome_sede` skips the actual flow. The play rules should instead start the match from the menu, click ready, and measure time from the start of the wave. That is why the wave-1 timings turn into cumulative times (12.9, 13.1, 14.1, 24.1, then 33.9 and 34.1 for the boss) instead of deltas. The loot test turns waves off before it places its boxes. It then reaches the hunger and thirst phase by clicking ready, not by broadcasting.

There are edge cases. The real scene now has more spawners and a different zombie set than the match fixture's two one-zombie waves. Any match test that counts zombies, kills or badges may change, so those need checking against the scene's numbers. The class prefabs now carry the full body, and `MOVER` sits on a child instead of the root. Match tests that look up `PLAYER_PRESET` or `Chat` on the player may need new paths. The menu camera now sits under a rig in the arena, so menu tests that check the camera's position need a look too.

The tests should pin down a few things. The match flow, kill count, badges and chat must still pass on the shared level 1. Waves must spawn three commons at every spawner and then the boss at its chosen point, timed from the match start. Hunger and thirst must begin only after ready is clicked. Every one of these tests should end with no errors logged.